The texture-loading method declares a `texture2d` variable near its top even though only the bytes-request branch ever uses it, so it stays null on every other path and muddies the method's state. I'd like it scoped to that one branch, with the loading behavior unchanged.

Right now the method sets up `tex`, `text` and a `texture2d` local up front. A comment says `texture2d` is assigned only when a bytes request decodes its image. That assignment happens deep inside the branch that loads a TextAsset from the asset bundle and checks it for null. There, a 0x0 ARGB32 texture is created, `LoadImage` is called on the TextAsset's bytes, and the result goes into `tex`. Anyone reading further down has to wonder whether `texture2d` is read anywhere else or is expected to survive past that block.

I'll drop the early declaration and its comment, and declare the Texture2D right where it is constructed inside the `TA != null` block. First I need to confirm that nothing later in the method reads `texture2d`. If something does, the move won't compile, and I would have to keep the wider scope or read `tex` instead. Behavior stays the same: `tex` still gets the decoded texture, and it stays null when the TextAsset is missing. A test should load a bytes asset and check that `tex` has the decoded image's size. It should also check the missing-TextAsset case, where `tex` stays null.